In DetailHpPage, several method names no longer describe what the methods do. The ones that manage the schematic file chips are named after "net items", and the one that hides the measuring-panel banner is called "detach board". The names mislead anyone reading or changing the page. Rename them so each name matches its behaviour, with no change in behaviour.

The page builds a row of chips, one per schematic file. Each chip is backed by a NetEntry, owns its own WebView, and gets its label from the short file name in its URL. The methods that manage these chips are still called ClearNetItems, AddNetItem, LoadNetAsync, RefreshNetItemStyles and ShortNetName. Those names suggest board nets, which these methods do not handle. DetachBoard has the same kind of problem: it hides bannerBorder and hands back the hosted meter page. I plan to rename them to ClearSchematicChips, AddSchematicChip, LoadSchematicChipAsync, RefreshSchematicChipStyles, ShortFileName and CloseMeterCard.

This is a pure rename. The method bodies, the generation counters and the "schem" test on the short file name all stay as they are. DetailHpPage is split across several partial files, so I have to update every call site together. That includes the parked-chip path, the loop over schemas, StartProbeAsync, OnDisappearing, the close button handler, and the comment in OnDisappearing that names the method. I am keeping the NetEntry type name for now. Since no behaviour changes, a clean build is the main check, along with a quick manual run-through of selecting chips and closing the meter card.